The client keeps the player's own data but has no place for other players' data the server sends: friends, raid members, or a player looked up by UID. There is no single way to read or overwrite how much the player holds of a resource named the way the server names it ("gold", "gem", "karma", or an "item" or "skill" id). The player's weapons and the requests that change them also have no home on the client. Screens and reward handling need all of this to show other players, show amounts and apply server totals.

Today ClientData holds the player's UserData, an allyUserCache for a single ally, activityContent and a few lookups such as GetUnit, which goes through UserData and returns null when it is not loaded. Nothing stores friend lists, raid members or arbitrary players by UID, so each screen that shows another player would have to keep its own copy. Resource counts are spread out: gold, gem and karma are fields on UserData, and items and skills are stacks of ObjectContainer, so every caller has to branch on what kind of resource it has. The server names resources with a type string plus an id, which fits neither form directly.

I am adding three caches next to allyUserCache: lists for friends and raid members, and a dictionary keyed by UID. A lookup by UID returns UserData itself when the UID is the player's own, so callers never get a stale copy of themselves. Otherwise it reads the dictionary, and a null UID returns null instead of throwing from the dictionary. For resources I add a read and a write that switch on the server's type string. The read returns 0 when UserData is not loaded or the type is unknown, and reuses the existing GetSkillNum along with a new GetItemNum, which also returns 0 when the item list is null. The write stores the server's total instead of applying a delta, because the server is the source of truth. For items and skills it finds the stack by id and creates one if the player had none. A small helper turns a type into its caption key by upper-casing the first letter, and returns an empty string for null or empty input. I also give ClientData a WeaponSystem instance, since WeaponObject now carries uuid, level, exp, lock, skill, reform and enchant data, and that state needs one owner.

I choose a string switch over an enum because the strings come from the server unchanged. Mapping them to an enum would just add a step where an unknown type could go wrong.

Callers that handle rewards and other players probably need to move onto these members, and whatever fills the caches from server replies still needs a look. Tests should cover these cases. The UID lookup returns the player's own object for the player's UID, a cached entry for another UID, and null for an unknown or null UID. Setting an item the player lacks creates one stack, and setting it again replaces the count without adding a duplicate. Reading an unknown type gives 0, and the caption key of "item" is "Item".